The packet handler for the mobile workstation traffic picks what to do by bare numbers from 0 to 22, and the senders elsewhere in the mod use the same bare numbers. Nobody can tell from a case label what a request means, whether a code is used once or in both directions, or which code is free. It is easy to send the wrong one. Every request and reply code should have one readable name that the handler and all senders share. The numbers on the wire must not change, so hosts and clients keep understanding each other.

The handler reads an op code and branches twice. When it runs on the server it serves client requests: 0 installs a station, 17 places a piece from a "block|piece" string, 18 to 21 open, sync, close and lock crates, 1, 4, 7 and 8 remove, sync, open and close stations, 9 runs a yard action, and 14 to 16 open, sync and close a dew collector. Otherwise the second switch applies server replies: 2, 3, 4 and 5 for stations, 10 to 13 and 15 for the yard, 19 for crates, 22 for station sync. After that switch, 6 is a refusal, which is shown only if neither Crates.QuietRefused nor StationTakes.Refused took it. The meaning of each number lives only in comments and in the callers.

That is the whole problem. The same numbers are typed again in Yard (9, 14, 16) and as private constants in Crates (18, 20), and the comments in StationTakes say "op 22". Some codes, 4, 15 and 19, go both ways with different handlers. Nothing ties a sender's literal to the case it has to hit, so a typo only shows up as a request that does nothing or runs the wrong case.

I will give each code a name in one place on Net, such as OpInstall, OpPlace, OpCrateOpen, OpState, OpYard, OpDewClose, OpRefused and OpStationSync, and use those names in both switches, in the refusal test and at every send site. They must be compile-time constants, because C# case labels need constants and Crates builds its own const OpenRequest and CloseRequest from them. I considered an enum. But Net.Request and the packet field take an int, so an enum would need a cast at every send and at the switch, for no gain on the wire. Named int constants keep the wire format and the call shapes exactly as they are.

A code that goes both ways gets one name, not two: OpState, OpDewState and OpCrateState each stand for 4, 15 and 19 in both switches. The server and client branches already keep them apart, so the handler's behaviour does not change. The yard replies need names that say how 11 and 12 differ. The handler comment should say that OpPulled passes true to HarvestLocal unless the block is a BlockPlantGrowing, while OpHarvested always passes true. The refusal comment should now name OpRefused. Each number must map to exactly what it is today, or older and newer builds will talk past each other.

Outside this handler, Yard's Send, its dew open and close paths, and the two early returns in DewFromServer need Net.OpYard, Net.OpDewOpen and Net.OpDewClose. Crates' request constants should point at the shared names. The StationTakes comments should say OpStationSync, not op 22. I still need to search the rest of the project for any Net.Request or packet send that passes a literal, for example station install, place or lock, and convert those as well. Otherwise one stray number keeps the old habit alive.

A test should pin every named constant to the value that is on the wire today, 0 to 22. That way a later renumbering fails loudly and does not quietly break mixed-version games. It should also check that no two names share a value unless they are meant to be one code. Beyond that, I would send a request for each op through the handler on the server and on a client, and check that the same method runs as before, including the refusal path for OpRefused with a vehicle below zero.